The Android persistence helper decides whether to namespace a key for the MS application by comparing the app id to a bare literal 1. The same magic number is repeated in every set, get and remove method. The check should use the project's named MS application id, so the meaning is clear and the methods can't drift apart if that id ever changes.

Every accessor in this class (SetString, GetString, SetBool, GetBool, SetDateTime, GetDateTime, RemovePersist) opens with the same guard. If appId equals 1, it appends "MS_" plus the id to the key before touching storage. The literal 1 stands for the MS application, but nothing says so. It is also repeated seven times, so a change to that id would mean hunting down each copy. If one copy were missed, a setter and its getter would disagree on the key and stored values would seem to vanish. I'll compare against VRFConstants.MSApplicationId, which I believe already exists and is meant for exactly this. I still need to check that it is an int with value 1 and that this project references it.

I could pull the whole guard into a private helper that builds the key. That would remove more duplication, but it is a larger refactor. The smallest change that gives the number a name keeps each method's shape and stays easy to review. As long as the constant equals 1, behaviour does not change: the key suffix is still built from appId, so existing stored data keeps resolving. A test should store and read a value under the MS id and under another id, and check that each round-trips and that the two don't collide. A test for RemovePersist under the MS id would also be worth adding.